The test harness cannot cover starting the main window with no saved connections. On that start the app shows its own dialogs, an about box and a new-connection form, and a test has no way to answer them. We want such a start to be testable, including checking that the window stays usable afterwards.

MainWindow's constructor saves the given connections, clears Ui.Seen, builds FormMain and calls Ui.Run(Sub() Form.Show()). With no connections, showing the form probably opens FormAbout and then FormConnection modally. Nothing answers them, so the test blocks or fails. Ui.Run appears to take an optional dialog handler as a second argument, so I can pass one through. The constructor has no parameter for it, and the ParamArray of connections makes adding one awkward. A shared Func(Of Form, Boolean) that the test sets before constructing is simpler. I reset it to Nothing right after Show so it cannot leak into later tests.

The test sets the handler to fill txtEntryName, txtHost and txtUsername on FormConnection and click OK, returning False for other forms. It then checks three things. Ui.Seen should list FormAbout and FormConnection in that order. lvwRemote should show the new site. The form and the list should be enabled, and panLocal should be wider than 100, so the layout is not left broken.